In the fireball MP bar script, each charge-count branch declares a throwaway local named totalTime only to copy it straight into the slider value. The name suggests a timer, which it isn't, and the clutter hides the real mapping from charge count to bar fill. Clean this up so each branch plainly sets the fill, with no change in behaviour.

Right now MPbar_F checks BOmbPosi_Fireball.chargeCount against each value from 0 to 6 in turn. For each match it declares a local float totalTime holding the fill level and then assigns it to silder.sliderValue. The values step from 0 up by 0.16 per count through 0.64, then 0.8 at count 5 and 1.0 at count 6. Each local lives only inside its own braces, so the name is pure noise, and "totalTime" wrongly hints at elapsed time. I'll assign the literal straight to silder.sliderValue in every branch and keep the literals exactly as they are.

I'm not reshaping the chain, for example into a lookup table or a switch. That could be tidier, but the separate if blocks, including the odd "}if(" join after count 0, decide what happens for counts outside 0 to 6. There the slider simply keeps its last value. A table would force a decision about clamping, which is a behaviour change. MPbar_R has the same pattern on BombMissile.chargeCount, so I'll clean it the same way. A quick check that each count still yields the same slider value is all the testing this needs.